Several files in the spec and catalog editor UI carry using-aliases for WPF, WinForms and System types that appear to be leftovers. They clutter the headers and obscure which UI framework a file actually depends on. Strip the ones no longer needed while keeping everything building and behaving as before.

In this file the header aliases ComboBox and TextBox to the System.Windows.Controls types and DataGridViewButtonCell to the WinForms type. It also aliases several other WinForms grid types and ToolTip. Those aliases probably date from when the file mixed WinForms and WPF names that could clash. I suspect ComboBox, TextBox and DataGridViewButtonCell are now either unreferenced or resolve to the right type through the plain System.Windows.Controls import, so I want to drop those three. The cell, column, combo-box cell and row aliases and ToolTip stay, since the grid code probably still depends on them.

The same cleanup applies elsewhere: Button, ComboBox, Color, Path and Application aliases in sibling files. The risk is silent rebinding. If a name like ComboBox or Button becomes ambiguous or binds to a different namespace, the build should fail, which is the real check. It also needs a look for System.Drawing, which one file imports directly alongside the Color alias. There is no behaviour to test; a clean build plus a quick run of the affected dialogs is enough.